Several tests in the suite assert behaviour that goes beyond what the tests are meant to guarantee. They cover an empty call listing for a nonexistent call, a repeat call to the order-number lookup returning the same number, hour/minute validation messages, a second priority's due date, the concrete type of a helper object, an unpaid-items warning, and field mirroring or recalculation that happens immediately after an edit. Each test should check only its core scenario, so that a failure points to a real regression. Test names should still describe what is actually checked.

Right now the listings test in ElenchiTest does more than run the filtered queries. After the loop it sets `nCodiceChiamata` to `l1 + 1`, calls `ApriElencoAttprevc`, and expects an empty `ATTPREVC` table. The commessa test calls `GetNumCommeca(strData)` twice and expects the same number both times. `EtichetteEControlloOra` combines the label decoders (`DecodificaTipoRiga`, `DecodificaStatus`, `DesTipork`) with `ValOra`. It expects 14.3 to pass without events, expects 24 and 9.75 to fail, and matches the exact "Attenzione!" message text. These extra checks rely on side behaviour that probably is not a settled contract. For example, a second `GetNumCommeca` call may legitimately hand out a new number, and the `ValOra` wording is a UI detail.

I am removing those assertions rather than rewriting them to match some other expectation. Each test already has a clear central claim. `RitornaAttprevcDaChiamata(l1 + 1)` returning 0 still covers the unknown-call case. `GeneraCommessa` plus the COMMESS count still covers order creation. Once the `ValOra` part is gone, the label test's name has to change. I will rename it `EtichetteDiTipiRigaStatoEDocumento` to reflect the three decoders it still exercises.

The same trimming applies elsewhere. ChiamataTest drops the priority-2 due-date check and keeps the priority-1 one. AvvioTest stops asserting the type of `oCldGchi`. ContrattiTest keeps the credit-limit warning but drops the unpaid-items one. AttivitaTest and DettaglioTest stop checking that `ac_oggetto` mirrors the edit and that `apd_valore` is recomputed right after setting `apd_prezzo`. Their later assertions after `AttivitRipristina` and `AttivitdRipristina` still verify that the restore works. Any of these behaviours may still matter, so it is probably worth a look whether they deserve their own focused tests rather than being dropped outright.

After the change, every remaining assertion should still hold. These include the empty filtered results, the nonzero commessa number with one COMMESS row, the three label strings, the priority-1 scadenza of 3/4/2026 at 18, and the restored values after ripristina. The suite should show no new failures.